The sensor-search flags on clDT32 are spelled SerarschSensors and SerarschSensorsEnd. The typo appears in the form, the polling loop and the tests, which makes the code harder to read and search. Rename them to the correct spelling everywhere without changing any behaviour.

Today the form's search button sets opros.dt32.SerarschSensors to true. The polling loop picks this up, clears it and sets op to OperationDT32.SearshSensors. After the register write and the pause it sets SerarschSensorsEnd. The form's status handler then clears that flag and reports "Поиск датчиков завершён". The flags are public fields, so the rename is a compile-time change across every use site: the clDT32 declarations, the button handler, the status check, the polling loop's command check and completion, and the test. I could also rename the OperationDT32.SearshSensors enum member, but that is a separate identifier, and I'll leave it for now to keep this change narrow.

No logic changes. The existing test only needs its flag and method name updated. It should still show that setting SearchSensors leads to SearchSensorsEnd, with Status returning to 1, CountSensor equal to 3, and the expected SensorNetAddr values. I'll search the project for any remaining "Serarsch" to make sure nothing is missed.